The cache-state enum uses many names for the same two situations: unfilled is NotFilled, NotInitialized, NotLoaded or Empty, and filled is Filled, Ready or NoFilter. Every cache should use one consistent pair, so callers and readers can check state reliably without guessing which synonym applies.

In this file the last-sauvegarde-by-code cache is guarded under a lock. It is reloaded whenever its State is not Filled. In the finally block it becomes Filled on success and Empty on failure. It already uses Empty for the unfilled case, but Filled for the loaded case. Other callers use Ready, NoFilter or Filled for that same case. A check written with one synonym can silently miss a state set with another, which is the real risk of keeping them all.

I am settling on Empty and Loaded. Here that means comparing against Loaded and assigning Loaded on success, with the same lock and the same success/failure branching. Every other cache consumer has to move to the same pair, including the generic worker that used to test InProgress, and the enum itself probably needs trimming. That part still needs a look. A test should show that a successful load sets Loaded and skips the reload, and that a failure leaves Empty so the next call retries.